When the installer registers the Client Access Service in Active Directory, it should leave a service connection point for this computer whether or not one already exists. A fresh install should create it. A reinstall should update the existing one. Clients rely on it to find the service.

The installer action gets the current computer through ADComputer.GetCurrentComputer() and builds the binding "cas://" plus its DNSHostName. It then calls ManageServiceConnectionPoint with the Client Access Service name, CLIENT_ACCESS_SERVICE_SCP_GUID and allowMove: true. The comment describes that option only as letting an existing connection point with this name and GUID move to this computer instead of failing. Nothing in that wording covers the first install, where no connection point exists yet. So I suspect a fresh directory ends up without one, and clients then have nothing to find.

I'll pass createIfMissing: true instead and rewrite the comment to match: the connection point is created under this computer when absent, and an existing one is updated. That gives up allowMove, so a connection point that sits under another computer may no longer be moved. I still need to check how ManageServiceConnectionPoint treats that case. A test should start from an empty directory, run the action and check that a connection point with the GUID and this binding exists under the computer. Running it a second time should update that entry rather than add another.